The page manager's tool item handler decides between previous page, next page and the back callback by comparing item Ids to the bare numbers 0, 1 and 2. Those meanings are unclear to readers and drift easily. The toolbar actions should be named so the mapping stays consistent wherever these Ids are used.

Right now the handler compares operatableItem.Id against literal 0, 1 and 2. It calls PagePanel.GotoPreviousPage, PagePanel.GotoNextPage, or OnBackClick after a null check. Only the comment records what each number means, so whoever builds the tool items has to repeat those same numbers by hand. I want to compare against members of the existing FilterType enum instead: PageUp, PageDown and BackButton, each cast to int. That ties the handler to one shared definition rather than adding a second set of constants local to this class.

The risk is the enum's values. PageUp, PageDown and BackButton must really be 0, 1 and 2, or already match whatever Ids the tool items are created with. I still need to check FilterType and the code that assigns Ids to the tool items, and update those sites to use the same members. The comment mentions fixed Ids, so it probably needs rewording too.

A test should check that each enum-valued Id triggers the matching action. It should also check that ToolItemSelected still fires for every Id.